The TournamentScheduler code uses unclear names for some enum members and fields, such as TypeRankKind.GrandSlam, MatchStage.col and MessageKind.cga/cgb. It also mixes `this.`-qualified and unqualified calls to its random helpers. The wanted result is consistent, readable naming with no change in behaviour, so the scheduler logic is easier to follow and maintain.

In this file the seeding check returns -1 when the category's TypeRank is GrandSlam or National. The surrounding code is being moved to a clearer vocabulary. Other parts of the partial class are getting the same treatment: MatchStage.col becomes Late, the MessageKind members cga/cgb are renamed, and RoundStart becomes Rounds. So here TypeRankKind.GrandSlam becomes Major. The enum declaration and every other use of GrandSlam probably need the same update, which I still have to search for. I am renaming rather than adding an alias so that only one name stays in use.

The other edit drops the `this.` before RandomIntBelow in the tournament-choice tiebreak. This matches the rest of the class, where RandomFloat, RandomIntBelow and ComputeBlend are now called unqualified. The call is the same either way, so the random draw order does not change. A test should pin down that seeding and tournament selection give the same results for a fixed random seed before and after the edits.